A song whose artist or title contains a character that is not allowed in file names, such as a slash, cannot be opened after a catalog update. The app tries to cache it under a path that does not exist, so the song never loads. Such songs should open like any other song.

The song loader builds a cache file name from the song's title, artist and, when present, duration, and ends it with ".sng". It then joins that name onto dataFolder with Path.Combine. When the artist is something like "Test/Artist", the slash turns the name into a subdirectory that was never created. File.Exists, File.Delete and File.WriteAllText then point at a bad path, so the cached copy can't be written and the song fails to open. The download URL still needs the real name, because the server stores the file under it. So I sanitize only the local file name: I split it on Path.GetInvalidFileNameChars() and join the pieces with "_". I leave songUrl untouched.

I am also adding ConfigureAwait(false) to the GetStringAsync call. The sibling catalog and version fetches get the same treatment, so this download matches them and does not need to resume on the calling context. A test should add a song whose artist contains a slash and is served from a matching nested path. It should refresh the catalog, open that song and check that its parts render, then clean up the served directory afterwards.